In the line-properties window, the choice of cable core count ignores the phase setting and the chosen cable mark. A three-phase line can be given too few cores, and a one-phase line too many. The core list should offer only counts from the selected mark that suit the phase count. It should keep the user's current count when that count is still valid, and otherwise fall back sensibly.

The window already has ReloadSection, which fills the conductor-section choices from the selected mark in the database. It saves and restores the _loading flag so that a reload during construction or during a user change does not set off change handlers. I'll write a sibling for the cores combo in the same style. It looks up the cable through _rf.Cable using the value of _mark, and falls back to the default string from StringTable when nothing is picked. It takes the mark's CoresOptions and keeps four or more for Three, or at most three otherwise. If that leaves nothing, it offers all options rather than an empty combo. A missing cable gives an empty list, so I need System for Array.Empty. Selection order is the wanted count if it is offered, then the mark's DefaultCores if offered, then the first entry. FirstOrDefault yields 0 when the list is empty.

Callers on mark change, phase change and initial load probably still need wiring, and I need to check that. Tests should cover the phase filter, the fallback to all options, and each step of the selection order.